The menu item classes (slider, toggle, select, tab, list, button) each carry their own copy of the navigation setup and of the select sound plus group notification. The copies can drift apart. Every item kind should share one behaviour so a fix lands everywhere at once.

Today MenuItemSlider, and its siblings MenuItemSelect, MenuItemTab, MenuItemToggle, MenuItemList and MyButton, each repeat the same logic. SetAutoControl switches navigation to Automatic unless the mode is Explicit. OnSelect plays SE.BUTTON through MyApplication.SoundManager.Instance when select_se_ is set, then calls parent_.OnButtonSelected(this) if there is a parent. MenuItemList goes through its own PlaySelectSE helper. Because the code is the same everywhere, I'll move it into one static helper class next to SelectableInterface. That class takes a Selectable for the navigation part, and the interface, the ButtonGroup and the flag for the select report. I prefer this to a shared base class because these items already derive from different Unity types (Slider, Toggle, Button, Selectable).

Order matters here. The sound has to play before the parent is notified, and in the list, SelectItem(0, 0) still runs before the report. The per-file using MyApplication.Label goes away, so the helper must name SE through its full path. MenuItemList still calls PlaySelectSE elsewhere, so I'll keep that method and have it delegate. A test should check that Explicit navigation stays untouched, that there is no sound when the flag is off or SoundManager is missing, and that a null parent does not throw.